The gameplay tests keep their own copies of shared fixtures. The level 5 "square to zero" drag path and the builder that pads the level text with extra copies of a simple level both live privately in the job tests, and the path is copied again in the rule tests. The donation test also makes its own temp folder and writes the saved player file by hand, because the harness can only seed a reached level. Audio mixer snapshot state also leaks from one play into the next. I want these fixtures in one place, saved data of any shape seeded cleanly, and each play starting from clean audio state.

Today the `Play` constructor always creates the data folder but writes `playerData.dat` only when `reachedLevel` is above zero, and the file then holds nothing but that number. A test that needs more saved fields has to build the folder, write the JSON itself and pass the path as `data`. `ComeBackFromLevel10` in the job tests does exactly that. The constructor also resets several pieces of static state: `cameFromLevel`, `PaysForTests`, the vibration list and the analytics events. `AudioMixerSnapshot.Current` is not among them, so a snapshot chosen in one test can probably still be current in the next. I'll reset it with the rest.

I'll give the constructor an optional saved-JSON string rather than one parameter per field, since the player data has many fields and tests will want different mixes. When it is given, it is written in place of the reached-level JSON. If both are passed, the saved string wins. The condition becomes "saved is non-null or reachedLevel above zero". An empty string still counts as given and writes an empty file, which seems right for a test that wants to probe bad data. Keeping `data` means a caller can still point at an existing folder.

The level builder moves onto `Play` as a public static. It keeps the same loop from 8 to the count, because the built-in level text defines seven levels, so a count of seven or less returns that text unchanged. The square path moves there too, as a public static array, and both test classes then point at it and drop their copies. The come-back-from-a-level flow becomes a static on `Play` that takes the level and the saved JSON. It builds ten levels and taps the button whose name uses the level padded to two digits. It therefore only makes sense for levels from 1 to 10, and I'll say "of ten" in its doc comment. The donation test then shrinks to one call, and it no longer needs `System.IO`.

The tests should pin down that the donation test still reads "WANNA DONATE?" and zeroes `scenesSinceDonationRequest` through the new path. Level select must still unlock level 12 and lock level 13 with the shared builder. The square path must still win level 5 and count a repeated solution once.